When a grab tool snapper is attached, grabbing an object does nothing special today. The object keeps whatever pose it had relative to the hand. It should snap into the hand instead: aligned with the hand and held at its configured Offset point. That way tools sit consistently in the grip.

Right now GrabToolSnapper implements IGrabEventReceiver, but only OnReleased has a body, and it is empty. The Offset field is documented, yet nothing in this component uses it when a grab happens, so the held object keeps its arbitrary relative pose. I'll give it a grab handler. The handler sets the held slot's local rotation to identity, so the object turns with the hand. It then sets the local position so the Offset point, given in the object's own space, lands at the holder's origin. Because LocalPosition lives in the parent's space, the offset has to be multiplied by the object's LocalScale before it is negated.

There is one guard. The snap applies only when the slot's parent is the grabber's HolderSlot, and it bails if the parent is null or the grabber is missing. Without it, I could overwrite a pose under some unrelated parent. I still need to check that the grab system actually dispatches to this receiver method with this signature.

Tests should cover three things. First, after a grab the object has identity local rotation under the holder. Second, the object sits at minus Offset times scale, including under non-uniform scale. Third, an object that isn't parented to the holder is left untouched.